The ComponentType enum members are named inconsistently across the mediators. Some use PascalCase (CampaignSharedSet, AccountShared, FeedItemLink, TargetGeo), one uses a suffix (FeedItemStructuredSnippetTab), and one is even a Japanese word (電話番号). The members should follow one uniform naming convention so that callers read consistently and the enum is easier to search and maintain. Validation behaviour must not change.

In the campaign shared set mediator, the pasted-row insert path tags each new row with ComponentType.CampaignSharedSet when it calls ValidTargetDTO.Make with EditType.InsertRow. Two other paths commit the transaction and then pass the same member to DBAccess.ErrorCheck. The enum is being renamed to an upper-snake scheme that reads as grouping followed by component. For this component the new name is CAMPAIGN_SHARED_SET. Its siblings become ACCOUNT_SHARED, FEEDITEM_QUICKLINK, FEEDITEM_STRUCTURED_SNIPPET, FEEDITEM_PHONE and CAMPAIGN_TARGET_LOCATION. This is a rename only, so the member values should stay the same, and ErrorCheck and ValidTargetDTO should dispatch exactly as before. I still need to confirm that no code depends on the member names themselves, for example through ToString, Enum.Parse or a name stored in persisted settings. A rename would break those quietly.

Every reference in this file must move to the new name, and so must every other mediator and the enum definition. A missed reference fails at compile time, and that is the point of renaming rather than adding aliases. I am not touching the comments that point out that validation runs after Commit, where a rollback can no longer undo the committed data. That behaviour is outside this rename. A test should check that an insert and an update still produce validation targets with the expected component value, and that ErrorCheck receives that same value.